Choosing a job position in the user form should preselect the modules of each dashboard whose name (Cedis, Sucursal, Consolidado) appears in the position's name. The view model's dashboard-name lookup needs to resolve reliably so the form builds and proposes the right modules.

When a position is picked, the view model clears every item's IsSelected across RootList. It then calls selectModulosPorPuesto with the position's Nombre and each dashboard name, lower-cased. It reaches those names through a bare `Dashboard`, which inside Sylania.ViewModel probably does not resolve to the Users dashboard window. That window is dropping its `using Model;`, and the names are moving onto Sylania.Users.Dashboard itself as DASHBOARD_CEDIS, DASHBOARD_SUCURSAL and DASHBOARD_CONSOLIDADO. Whatever `Dashboard` bound to before still needs a look.

I am qualifying the reference as Users.Dashboard. From inside the Sylania namespace that names the window class without ambiguity, which is simpler than adding a using alias. The values "Cedis", "Sucursal" and "Consolidado" match the strings UsersController passes to getModulos. Because the names are lower-cased before matching, selectModulosPorPuesto probably compares case-insensitively; I should confirm that. A test should check that a position named after a dashboard selects exactly that dashboard's modules, and that a saved user reads back with its position and permissions.